During a Quanelin migration, if an employee has no matching entry in the GetEmployeesExport data, building that employee's rate components throws a null reference error. The migration should not crash here. It should carry on and leave that employee with no rates.

Right now I loop over _quanelinGetEmployeeResponseComponents.GetEmployeesExport and keep the first export whose EmployeeNumber equals commonEmployee.EmployeeNo. If none matches, getEmployeesExport stays null. The following for loop then reads getEmployeesExport.ExportVariableValues.Length in its condition, and that dereference throws before the first iteration. The comment even says so. One employee missing from the export shouldn't stop the whole conversion, because the natural result is simply "no components for this employee."

The smallest fix is to add a null test on getEmployeesExport to the loop condition ahead of the length check. A null export then gives zero iterations, and I don't have to add another nesting level around a long loop body. I'll also update the comment to say the employee gets no rates. Whatever runs after the loop probably handles an empty rate set already, but I should confirm that. A test should run an employee with no matching export and assert two things: no exception is raised, and no rate components are produced. A matching employee should still get floor(Length/5) components.